The scene-building code that lays out the menu repeats itself. Each bilingual message, such as the quit prompt and the rate prompt, is set up by hand with its own Chinese and English strings. The level map's stage progress bar is also assembled piece by piece, even though the lose pages already build the same bar through a shared builder. When the layout changes, the copies can drift apart. The menu should build these the same way the rest of the scenes do, with the same on-screen result. The level map's bar should be named consistently with the lose-page bars.

Today the quit panel and the rate panel each create a text object, add an AutoLanguageText to it, and set textCN and textEN, using a throwaway local for every step. The level page creates a StageProgressController at height 560 under the level canvas. It then builds its bar, start, end and girl markers by hand, with sizes 600×60, 10×10 and 40×40 and x offsets of ±280. The bar helper GProgress already builds exactly that shape for the lose pages, except that it always places the root at the origin. The duplication comes from that one missing option: the level map needs the bar raised, and the helper cannot do that.

I'll give GProgress an optional y that defaults to 0 and pass it through to the root's position. Existing callers on the lose pages keep their placement without any edits, and the level page passes 560. I'd rather do this than copy the helper or reposition the bar after the call, because one call site then says everything about the bar. For the bilingual texts I'll add a small menu-side helper that takes a name, a parent and both strings. It wraps Txt and adds the language component. Nothing else uses the text or language component returned for those two panels, so it doesn't need to return anything.

There is one behavioural edge. GProgress names its children from the root name, so the level map's bar becomes StageProgressBar instead of ProgressBar. The markers change the same way, to StageProgressStart, StageProgressEnd and StageProgressGirl. Anything that looks these objects up by name has to follow. The menu test that checks for the bar on the level map is the known case, and it needs to look for StageProgressBar. Other lookups of the old names, in code or in animations, probably don't exist, but I should search for them. The bar's size, marker positions and its 560 height stay the same, and so does the assignment to lp.m_StageProgress.

For tests, the level-map test should assert that StageProgressBar is active after the intro wait. It already goes on to check the skip button and the time scale, and that should keep passing. It would also help to check the quit and rate texts in both languages, so I know the helper still wires AutoLanguageText correctly. The lose-page tests should still find their P1_ and P2_ progress bars where they were, which confirms that the default y leaves them at the origin.